On the notice page, users logged into any system other than System_1 get no button permissions for the notice menu. Even with the right buttons granted, they cannot create or submit notices from that page. Permissions should follow the user's role grants on every system.

Today GetRolePowerBySystemMenuId starts with flag set to false. It only calls BLL.CommonService.GetAllButtonPowerList for the notice menu id "7A07FD8A-18FC-44D4-ACDC-E4F80C6122B5" when CurrUser.LoginSystemId equals BLL.Const.System_1. On any other system, every btnType check returns false, whatever the role grants say. So the notice page behaves as if the user has no buttons at all. The system gate adds nothing here: the lookup already takes the project, the user and the menu, so the grant data itself should decide.

I could add more allowed system ids to the condition, but that would just move the same problem to whichever system comes next. Dropping the condition and returning the lookup result directly is simpler, as long as GetAllButtonPowerList behaves when LoginProjectId is empty. That still needs a look. The test in CommonTests should give a user both "提交" and "编制" on the notice menu, enter through menuModule=3, and confirm that btnNew on Notice.aspx opens AddNotice.aspx before saving a notice.